Two behaviours of the device application builder have no tests. First, a freshly created parameterset should report no parameter values, and a lookup for a value it was never given should come back empty. Second, a file's supplement should be read from the file with exactly the requested name, even when another file's name ends with that name and was added first. Tests should pin both so a regression is caught.

The existing tests in this class open an application and check parameter values and that "program.bin" exists, but nothing checks a parameterset that was never filled. Nothing checks how `GetSupplement` picks its file when names overlap either. An empty parameterset could plausibly return default or shared values. A name lookup written as a suffix or substring match would quietly pick "myprogram.bin" for "program.bin". I have not confirmed that either mistake is in the builder today, so I am writing tests, not changing the builder. If a test fails, the builder code still needs a look.

For the first test I create an application, create a parameterset with `AddressType.Code`, and assert that `GetParameterValues` is empty and that `GetParameterValue(parameterset, 11, 0)` is null. For the second I add "myprogram.bin" before "program.bin" on purpose. Each file gets a different "Crc" supplement, and I assert that asking for "program.bin" returns "2". The order matters: a first-match lookup that is too loose would return "1". I add a short comment so the ordering is not tidied away later.